The helpers that record and read MeasurePro's exit status are named as if they use the registry. The value actually lives in application Settings, and a comment has to warn readers about the mismatch. The names should say where the status is stored, so the startup crash check reads honestly.

The shutdown path calls WriteMpExitedStatusToRegistry(0) on a graceful close. Its catch calls the same method with -1. At startup, ReadMpExitedStatusToRegistry returns the stored value. A negative value means the last run ended unexpectedly, and the support-file branch runs. Otherwise this start writes -1. The shutdown comment admits that, despite the names, the value is kept in Settings. The "ToRegistry" suffix on the reader is also ungrammatical. I could update the comments alone, but that leaves every call site misleading. So I am renaming the pair to WriteMpExitedStatusToSettings and ReadMpExitedStatusFromSettings and dropping the now-redundant caveat.

This is a pure rename. The bodies, the values 0 and -1, and the `< 0` check stay as they are. I also rename the local to exitStatus in the startup branch. Every caller has to change together, both in this startup code and in the shutdown handlers. Any other references in the project still need a search. A test should confirm the round trip: writing 0 then reading gives no crash path, and writing -1 then reading triggers it.